The fluorescence LED control in the MTBTest tool no longer builds against the current MTB API. When it sets the operation mode or the trigger mode, it picks the synchronous or plain command mode using member names of MTBCmdSetModes that the API does not use. Several other controls have the same problem with their own stale enum names. The test tool needs to compile again and send the same commands as before: synchronous when "Sync" is checked, the plain mode otherwise, and carrying the client ID when "Locked" is checked.

Two handlers in this control call m_FLLEDCtrl.SetOperationMode. One changes the operation mode and passes the current trigger mode. The other is the trigger-mode radio button handler, which casts the button's Tag to MTBFluorescenceLEDTriggerMode and passes the current operation mode. Each handler branches on m_CmdSetModeControl.LockedChecked and passes m_Parent.ID as the client only when it is set. Each then picks the command mode inline from SyncChecked, using mtbCSModeSyncCmd or mtbCSModeNoMonitor.

The problem is the names, not the logic. Each control spells the MTBCmdSetModes members its own way. Besides the two above there are eMTBSetSync/eMTBSetNormal, STH/NONE/REL and CmdSetModeSync/CmdSetModeNone. The API uses the MTBCmdSetMode_ prefix: _None, _Sync and _Relative. The other controls now map their "normal" value to MTBCmdSetMode_None, so I map mtbCSModeNoMonitor there too. I should check that the "otherwise no monitoring" comment still matches the plain mode and adjust its wording if it does not.

I keep the inline conditional in all four call sites rather than build a local mode variable the way the servo and spinning-disk controls do. This control never sends a relative step, so a local would add nothing. A shared helper on the mode control would remove duplication, but it would also widen a rename into a redesign. Both Locked branches of both handlers need the same substitution, otherwise one path still fails to compile. The Tag cast and the use of m_CurrentOpMode and m_CurrentTrigMode stay as they are.

The same sweep has to reach the other controls. The coupled zoom, servo and spinning-disk controls need their MTBCmdSetModes names updated. Their MTBOnOff, MTBMotorization and MTBLimits members are also stale. The spinning-disk file imports a namespace that needs correcting as well. The remaining controls probably use further old spellings, so I will let the compiler find them. For testing, the project must build cleanly. With Sync checked, both handlers must issue the synchronous mode, and with it unchecked, the plain mode. With Locked set, m_Parent.ID must reach the overload that takes a client ID.